The Debug tab is missing several tools that are needed when troubleshooting a virtual package. There is no way to start Process Monitor against the selected package. There is no view of the package's files or registry with the current user's changes laid over them. Nothing on the Debug tab can end a running virtual process.

The button that opens a package's Root folder in Explorer also goes to the wrong place. It inserts an extra "App-V" level beneath the client's install root, so the folder it tries to open does not exist.

The connection-group dialog must also keep receiving the current list of client packages.

The button that opens a package's Root folder builds its path from Get_ClientConfigPackageInstallRoot(), then appends "\App-V\", the package id, the version id and "Root". That helper already returns the client's PackageInstallationRoot, with variables expanded and no trailing backslash. When the client configuration has not been read, it falls back to %ProgramData%\App-V. So the App-V level is already in the returned value, and appending it again produces a path with "App-V\App-V" that Explorer cannot open. The fix is to append the package id straight after the root. I prefer that to trimming the helper's value, because the helper's default is the client's own default, and its other callers probably expect the full root.

The connection-group dialog is opened both for editing and for creating a group, and both paths pass a client package collection into InitData. The packages tab now binds to _ClientPkgCollection, and it re-points its grid whenever a finished read swaps in a new collection. The dialog should therefore be handed that same field, so it sees whatever collection is current when it opens. I still need to check whether anything else refers to the old ClientPkgCollection name.

For the Debug tab, I am adding three handlers that follow the existing launch buttons. Each reads DG_DebugPkgs.SelectedIndex, logs the request, and only proceeds if the package is published to the user or globally. Otherwise it shows the usual "Please select a different package that has been published" message. Process Monitor goes through LaunchExternalCmd with elevation requested, because it loads a driver, just as the other system tools do. It is found through the search path rather than a fixed location. The user-files and user-registry buttons open viewer windows, show them, and then ask them to load the package's layered data. I need to confirm that VFiles and VRegs exist with a GetPackageLVVs(PkgItem) entry point. Loading can take time, so I set a wait cursor and clear it both on success and in the catch. If nothing is selected, Items[-1] throws, and the catch logs the error rather than crashing.

There are now many launch buttons, including Procmon, URepair, UFiles and URegs, so one helper switches them all on or off together. The XAML must declare every one of those names and wire the new click handlers. I also still need to look at where the tab currently toggles its buttons, so the helper is actually called there.

To end a virtual process, a right-click on the virtual-process grid places its context menu at the mouse and makes the kill entry visible. That only happens when the click landed on a row's TextBlock. Anywhere else the cast yields null, the exception is swallowed, and the entry stays in its previous state. The kill handler checks that the selected index is within the grid's items. It gets the process by Pid, calls Kill, and waits up to 5000 ms for it to exit. Any failure, such as the process having already exited or access being denied, is caught and logged. The result is recorded through AddPsResultInfo as "OK." or "ERROR = " plus the message. The process list is then read again in the background either way, so the grid reflects reality even after a failed kill.

Tests should pin down several things. The folder path must contain the install root followed directly by the package id, and the default root must apply when no configuration has been read. The kill action must refresh the list after both success and failure. The new buttons must refuse unpublished packages with the message, and must not throw when nothing is selected.